In the line–line intersection menu, entering line 1's second end point and angle plus only an angle for line 2 still makes the calculator act as if line 2 were fully defined. It tries to compute an intersection when line 2 has no point at all. With no line 2 point, nothing should be worked out and no message should appear, so the user is not shown a bogus answer.

In `IntersectionLineLineMenuViewModel`, two branches of the calculation chain are meant to fire when line 1 has a point and an angle, and line 2 has an angle plus one of its own points. Each one's "or" clause for the second option tests `_line1X2AstScreen` and `_line1Y2AstScreen` where it should test `_line2X2AstScreen` and `_line2Y2AstScreen`. The branch keyed on line 1's second point therefore re-checks the same two entries it already required, so the clause is always true there. The branch keyed on line 1's first point likewise passes whenever line 1's second point happens to be marked. Either way the branch runs with no line 2 point and probably feeds empty strings into the line 2 maths. The fix is to point both clauses at line 2's second point. That restores the intended rule: line 2 needs its first point or its second point, each with both coordinates.

For the test I reproduce the case that misfires: line 1 given by its second end point and angle, line 2 by angle only. The constructor and the property setters reach WPF types, so I build the object uninitialized and set the private string fields by reflection. Every value field gets "UNKNOWN" and every asterisk field gets "", the way the setters leave them. Then I mark the four supplied entries with "*". After `TryCalculations`, `IntersectionXScreen` should still read "UNKNOWN" and `UserMessage` should be empty.